When printing a label, the wait overlay sometimes stays on screen and the page stays busy, and bad data fails silently. The overlay should always close and the page become usable again when printing ends or fails, and the user should be told "数据异常".

Right now the print handler hangs cleanup on PrintData with ContinueWith and an async lambda, and awaits that continuation. ContinueWith with an async delegate returns a Task<Task>, and the outer await finishes before the inner CloseWaitForm and IsBusy reset have run. The continuation also runs on whatever scheduler is current, so it may not reach the UI thread. And if PrintData throws, the continuation still runs and the await never rethrows the exception, so it is lost. I'm replacing this with a plain await inside try/finally. That way CloseWaitForm and IsBusy = false always run on the same context, whether printing succeeds, returns false or throws. Unwrapping or awaiting the inner task would also work, but try/finally is simpler and covers exceptions.

Inside PrintData, the catch that sets msg to "数据异常" returns false without ever showing the message, so the user gets no feedback. I'll call AppData.ShowMsg("系统提醒", msg) before returning. Other failure paths that set msg probably need the same check. A test should confirm that the overlay closes and IsBusy is reset after a thrown exception and after a false result, and that the message shows on bad data.